The Android VID service no longer builds against the shared libraries. The logging, Vid2 and FIS types it uses now live under the Alsaren namespaces with Alsaren type names, and the service interface and converter were renamed to match. This service still refers to the old Vinno names. It needs to be brought in line so it compiles and behaves as before, with public methods exposed under the new names (for example `CreateFISAlsarenImageData` and `OpenFISAlsarenImageData`). That keeps the Android build working alongside the other platform services that are moving to the same names.

Today `VidServiceForAndroid` imports `Vinno.IUS.Common.Log`, `Vinno.vCloud.Common.Vid2` and the static `VidConstants`. It keeps `VinnoImageData` and `VinnoCameraExtendedData` objects in two concurrent dictionaries keyed by a generated id. It hands callers FIS-side wrappers built through `FISConverter`. Every public member uses the Vinno-flavoured names: the create, open and close methods for VID and VCE, the byte conversions, `SetProbe`, the `TransVinnoImage` and `FISVinnoImage` parameters of the AddImage methods, `GetImage` and `GetImage_2`, and the carotid 3D conversions. Since `IVidService`, the converter and the underlying Vid2 library now use Alsaren names, none of these resolve anymore.

The fix is a straight rename at every point where this class touches an external symbol. I switch the three using directives to the Alsaren namespaces. I replace the library types with `AlsarenImageData`, `AlsarenCameraExtendedData`, `AlsarenImage` and `AlsarenCarotid3DPhysicalData`. I rename each public method and parameter type so it still implements the interface. I also point each converter call at its renamed counterpart, such as `ConvertAlsarenImageDataToFISAlsarenImageData` and `ConvertTransAlsarenImageToAlsarenImage`.

I considered keeping the old names through aliases or thin forwarding members. I won't, because this class only exists to satisfy `IVidService`, and mixed names would make the next reader guess which layer they are in. The private field names, local variable names, XML comments and log messages still say "Vinno". Those are internal and harmless, and renaming them would add noise without changing behaviour, so I leave them.

One thing does change behaviour quietly. `_stringVinnoImageData` and `_stringVinnoCameraExtendedData` are defined with `nameof`, so their values become "AlsarenImageData" and "AlsarenCameraExtendedData". Ids minted here therefore take the new prefix. `GetImage` and `GetImage_2` route on `id.StartsWith(_stringVinnoImageData)`, and anything else falls to the VCE branch. Inside this process, generation and routing use the same constant, so they stay consistent. However, any caller that builds or stores ids with the old "VinnoImageData-" prefix would be sent to the camera-extended dictionary and miss. I need to check whether anything persists these ids or parses the prefix elsewhere, probably in the JSON-RPC side or the non-Android service. If so, it has to change in the same step.

Beyond this file, the interface and `FISConverter` must carry the exact new method names I call, including the carotid conversions and `ConvertFISAlsarenProbeToAlsarenProbe`. The sibling services move to the Alsaren namespaces at the same time. I'll leave those to their own edits but confirm the whole project builds together. The file-transfer reader and writer handling, the JSON-RPC mode checks and the null checks stay as they are.

A test should pin down a few things. First, create, open and close of a VID and a VCE round-trip through the renamed methods. Second, generated ids start with the type name of the new class and still route `GetImage_2` to the right dictionary. Third, an id for a camera-extended file never matches the image-data prefix, since "AlsarenCameraExtendedData" does not start with "AlsarenImageData". Finally, converting camera-extended data to bytes and back, and the carotid 3D data to bytes and back, should return equivalent objects as they did before the rename.